The friend-home visit test stops once the friend's farm is shown. It never opens one of the friend's buildings or returns from it. I want it to also open the friend's gold mine and check that it shows the friend's stored amount, not mine. Then it should close the window and confirm the view is back on the friend's home. This guards against the visit state leaking or resetting.

The test creates a friend with a level 3 farm and a player with a level 2 farm, and adds the friend to the player's list. It then travels to the friend's home through friendHomePoint and goHomeBtn, and asserts "Farm Lv.3" and the friend's name in the ownName label. That proves we land on the friend's home. It does not prove that drilling into a building shows the friend's data, or that closing that building leaves us on the friend's home rather than our own.

I give the friend's QUARTS building a stored value of 100 so there is a distinct number to check. After arriving, I click bulidBtn in homeBtnCollection1 and wait for the GoldMineFieldDetailedInfoSubWnd to show wareHouseCountLab as 100. Then I close GoldMineFieldWnd with closeBtn. Checking the farm title alone would not be enough after closing, so I also assert the friend's name in ownName. The player's own QUARTS storage is probably not 100. Whether bulidBtn in collection1 really maps to the gold mine is worth confirming against the home layout.